The middle-tier implementation code still sits under the VallaLio.Impl namespace. The rest of the middle tier is being moved to AC_MiddleTier.Impl. This file needs to live in that same namespace and resolve its aliases there. Otherwise references between renamed and unrenamed code break and the project stops building consistently.

This file declares its types in VallaLio.Impl. It also aliases ActionFlag to VallaLio.Impl.ActionClass.ActionBitField.Flag. The sibling sources in this rename, such as the IMD setup classes, Trace and DifferentialAmPm, now declare AC_MiddleTier.Impl and refer to AC_MiddleTier.Impl.ActionClass. Once ActionClass moves, the old alias no longer resolves. The namespace itself also has to match, because these internal classes reference each other by their Impl-qualified names. The fix is to repoint the namespace declaration and the ActionFlag alias at AC_MiddleTier.Impl.

The VallaLioPublic aliases (ThreeParamEventArg, ChannelEnum, the Averaging types, ResponseEnum) stay as they are. That public surface is not being renamed, and the other files keep using it too. I need to check the rest of this file for any fully qualified VallaLio.Impl references that the using lines don't cover. Those are probably further down. I also need to check whether serialized data or reflection depends on type names containing the old namespace, since a rename changes them. A full build is the main test, plus a check that previously saved state still deserializes.